The defence mode manager and the target range manager each carry their own identical copy of the floating score popup. Each copy has its own Text prefab reference, its own show time, its own object pool, the same text formatting ("+score" or "+score xN") and the same rise-and-hide coroutine. Any fix or tweak to how hit scores appear has to be made twice, and the two copies can drift apart. I want a single shared implementation used by both modes. The behaviour each scene shows on a hit, and the inspector fields it exposes, should stay the same.

Right now DefenceMgr holds `_scoreObject`, `_scoreShowTime` and `_scorePool`, plus `CreateScore` and the `MoveScore` coroutine. `CreateScore` takes a pooled Text object, or instantiates one under the manager's transform. It writes "+{0}" or "+{0} x{1}" depending on whether `hitCount > 1`, places the object, and starts the coroutine. The coroutine lifts the object one unit over `_scoreShowTime`, then deactivates it and returns it to the pool. TargetRangeMgr has a line-for-line copy of the same thing. The only need is to stop duplicating this code.

I could pull this into a standalone component or a static helper. But both managers are already MonoBehaviours, the pool needs a transform to parent instances under, and the coroutine needs a MonoBehaviour to run on. The simplest route is a common base class that both managers inherit from. I'll call it ModeScoreMgr, derived from MonoBehaviour, and it holds the fields and both methods.

The public field names stay exactly `_scoreObject` and `_scoreShowTime`. Unity serializes inherited public fields by name, so existing scene values should carry over. That's worth confirming in the scenes afterwards. Callers such as NPCCtrl and TargetBoardCtrl call `CreateScore` with the same signature, so they shouldn't need changes, though I'll check how they reach the manager. DefenceMgr no longer needs `UnityEngine.UI`. I'm leaving its `System` and `System.Collections` usings alone, since its other code may still use them. TargetRangeMgr keeps its `instance` and its Awake, which deactivates `_scoreObject`. One thing to check is that neither subclass declares its own Awake or Start that would hide something in the base. The base defines neither, so nothing is lost there.

Tests should pin down the visible behaviour in both modes. Hitting a target or a mob should show the expected text, including the "xN" suffix for multi-hits. The popup should disappear after the show time and get reused from the pool on the next hit rather than instantiated again.